The structures test checks placing a turret, loading its magazine and removing it. It never checks a structure's store. A player who owns a structure that holds resources, such as ore left by a harvest, should see the store's fill on the structures page. Flying up to the structure should bring up a card with a collect button showing the amount. Collecting should move the goods into the ship's hold and leave the store empty. This unload path needs end-to-end coverage through the real client and server, so that a regression in it is caught.

The test places a turret for 500 and waits until the money drops by that amount. It then opens the structures page, loads ammo, waits for "50 / 100" and removes the turret. Nothing in it puts resources into the turret's store, so the store line on the page, the collect button on the HUD card and the transfer into cargo all go untested.

No client action fills a store, so the test has to seed one the way a harvest would. The new ServerAnswersTests offers Kept<T>, which reads a private field of the server's World by reflection. I can fetch the "structureLabels" dictionary and, holding GameHub.World.Gate, set each label's StoreCapacity, StoreResourceId and StoreUnits to 10, "ore" and 4. Just after placement the turret is probably the only label, so changing every entry is fine. Writing the field under the gate avoids racing the server loop. This is simpler than running a harvest, and it goes through the same label the server sends to the client. I also need GameHub in this file, which means a server-alias using for it. In step with that, Other and Send become internal so ServerAnswersTests can reuse them for its chat-report test.

The loaded-magazine wait now also requires "4 / 10", which shows the seeded store reaches the page. Next I close the deck and move the ship to ship.y + 300, so the HUD card for the nearby structure appears. The collect label is built as I18n.T("stationServices.collect") + "  ·  4", so it depends on that exact separator. After the click I wait for a cargo hold entry with ResourceId "ore" and Count 4.

Then I move back to the start point and wait until no button reads "ui.struct.remove". That confirms the card goes away, and it keeps the later remove click from hitting the card instead of the page. Reopening the structures page must show "0 / 10", which proves the store emptied rather than just being copied. Removal and its confirmation run as before. These steps pin down what the page shows for the store, what the card's button says, the exact amount moved, and that the store ends empty.